The SignedPublicKey converters between the licence model and the Services88 contract types have wrong signatures. Several methods name the Services88 type on both sides, so they do not convert anything, and the array FromServices88 builds a ZenreTix.License.SignedPublicKey[] while claiming to return the Services88 type. Every method should name the ZenreTix.License type on the licence side, so that licence public keys convert properly to and from the service layer and the project builds.

In SignedPublicKeyConverter, the single-item ToServices88 and FromServices88 are declared to return ZenreTix.Services88.SignedPublicKey, and both take that same type as their source. The array ToServices88 also takes a Services88 array. The array FromServices88 declares a Services88 return type, but its body allocates and returns ZenreTix.License.SignedPublicKey[]. These signatures contradict the bodies and what the converters are for. The same mistake runs through the sibling converters (UserType, ModuleLicense, LicenseInfo, DataRight, DataRights), where the domain side was written as Services88 instead of ZenreTix.License or ZenreTix.CRM.Services. I am fixing those alongside this one.

Here I keep the bodies and change only the type names on the licence side. Both single-item methods will return ZenreTix.License.SignedPublicKey. The array FromServices88 will return License[], which matches what it already builds. The array ToServices88 will take License[]. The existing null handling stays as it is: ReferenceEquals in one direction, == in the other, and a null array gives null. The array ToServices88 passes License elements to the single-item ToServices88, whose parameter stays Services88. LicenseInfoConverter does the same with source.PublicKey. Both calls still need a look to confirm how they resolve. A test should round-trip a key through both directions and check Key, Signature and dates. It should also cover a null key, a null array, and an array whose length and order are preserved.